On the leaderboard, tapping the world or friends tab again while its panel is still sliding in starts the switch a second time. The button sound plays again, the sprites change again and the transition restarts. A tap on a tab whose panel is already entering should do nothing.

Today OpenGlobalPanel guards only on openGlobalLB, and OpenFriendPanel guards only on its inverse. The comment says the flag flips only when the entering tween completes, not on the tap. So between the tap and the end of the tween the flag still says "other board". A second tap in that window passes the guard and replays the sound, the sprite change and probably the tween. I could flip the flag at tap time, but that would change what the flag means for whatever reads it on completion. A cheaper fix is to also check whether the target panel's GameObject is already active, since the entering panel is probably activated at the start of the switch. That needs confirming in the code that starts the tween.

I am adding !_globalPanel.activeSelf to OpenGlobalPanel and !_friendPanel.activeSelf to OpenFriendPanel. The edge case to check is that the leaving panel really gets deactivated when its tween ends. Otherwise a later switch back would be blocked forever. A test should double-tap a tab during the transition and assert that the sound and switch happen once, then that switching back still works after the tween completes.